Tests that build a service thread of their own leave it behind after they finish: the thread stays in the global list of service threads and keeps listening to settings change notifications. Later tests can then be affected by threads left over from earlier tests. I want a test to be able to fully release a thread it built, so the new repository-test and file-details-refresh tests stay isolated.

Building a `ServiceThread` registers it in the static non-public `All` list. Threads like `RepositoryTestThread` and `FileDetailsRefresh` probably also hook `Published` on settings publishers such as `RepositorySettings.Current.PropertyChanged` and `PerformanceSettings.Current.PropertyChanged`. Nothing undoes either step when a test ends. A later `RepositorySettings.Current.Path` change would then still reach a dead test thread, and the stale entry would stay in `All`.

I could add a public unregister method to production code. But the only need is test cleanup, so I keep the production surface unchanged and write a static helper in the tests' shared class that reaches both private fields by reflection. For each publisher the caller passes, it reads the `Published` delegate. That delegate is null when nobody subscribed, so I treat null as empty. It then removes only the invocation entries whose `Target` is this thread, leaving other subscribers alone.

After that it removes the thread from `All` under a lock on the list. Other code probably locks that same list, which I should confirm. Each test calls the helper in `finally` with the publishers its thread listens to. A test could check that after the call the thread no longer appears in `All` or in any handler list.